The remove-work-items operation starts its progress monitor with a task label taken from a `_process`-suffixed resource key. The associate operation has the same problem. The wanted outcome is that both operations show the proper label from the shared UI resource strings, so progress dialogs read consistently.

Right now `Run` starts the monitor through `ProgressMonitorUtil.BeginWork` with `ResourceUtil.RemoveWorkItems_process` and 100 units. The associate operation does the same with `ResourceUtil.AssociateWorkItems_process`. I want both operations to use the plain `RemoveWorkItems` and `AssociateWorkItems` strings. Those are probably the ones that live in the `com.ibm.team.filesystem.ui.util` resources, so each file also needs that namespace imported. I still need to check that the `ResourceUtil` reached through the new import actually defines these properties and that it does not clash with a `ResourceUtil` from the other imported namespaces. If it clashes, the reference becomes ambiguous and needs qualifying.

I am leaving the 100-unit monitor size and the try-body logic as they are, and only changing the label. Other callers may still use the `_process` keys, so I will search for them before deciding whether those resource entries can go. A test should check that the monitor's begin-task name equals the `RemoveWorkItems` resource string, and that the associate operation's equals `AssociateWorkItems`.